When users pick a "created to" date in the user list, or in other admin lists (facilities, entities, providers, locations, payers, fee schedules), records created later that same day are dropped. The filter should include the whole chosen day. The user list also needs a way to filter users by whether MFA applies to them, so admins can find accounts with or without MFA.

Today the user handler filters with `u.CreatedAt <= q.FilterCreatedTo.Value.ToUniversalTime()`. A date picker probably sends midnight, so anything created after the start of the chosen day is cut off. The same comparison appears in several other list handlers. `CodeSetQueryExtensions.CreatedEnd` in the CodeSets namespace probably already computes the exclusive end of the selected day; that still needs a look. I'd rather switch every handler to `CreatedAt < CreatedEnd(to)` than add a day by hand in each place, so the boundary and its timezone handling live in one spot. The `FilterCreatedFrom` side I leave as it is. I'll use the `is { } to` pattern in each handler.

For MFA, a user counts as having MFA if `MfaRequired` is set, if their organization has `MfaRequiredForAllUsers`, or if their `MfaMethod` isn't `MfaMethod.None`. The nullable `FilterMfaStatus` compares that combined expression to true or false, which EF should translate. That needs `MeldaLix.Admin.Domain.Enums`. The query type must expose `FilterMfaStatus`, and the API and UI probably need to pass it. Users without an organization need a check of how the `Organization!` navigation translates. Tests should cover a record created late on the "to" date being included, a record from the next day being excluded, and each of the three MFA sources matching true.